Each persistent class in the OpenAccess model repeats its field count as a bare number in three places. The same literal sizes the registry field array, is assigned to OpenAccessEnhancedSlotCount, and is added to the inherited count in OpenAccessEnhancedGetManagedFieldCount. Anyone who adds or removes a persistent field has to change every copy, and a missed one leaves the class inconsistent. The goal is for the count to be written once per class, so the array size and the managed field count follow it automatically.

In the static constructor of this Customer class, OpenAccessEnhancedSlotCount is set to 13. The RegistryFieldInfo array is then allocated with a separate literal 13, and OpenAccessEnhancedGetManagedFieldCount returns the literal 13 plus OpenAccessEnhancedInheritedFieldCount. These only agree by convention. If a field is added and only one literal is bumped, the registry array no longer matches the managed count. Depending on which literal was missed, that means an out-of-range write when the entries are filled or a slot range that disagrees with the registry. I'll use OpenAccessEnhancedSlotCount in both places instead. The array is allocated after the slot count is assigned, so it gets the right size. OpenAccessEnhancedGetManagedFieldCount reads the field, and it is probably only called once the static constructor has run, because it is a static member of the class and any access triggers that constructor first. A named constant would also work, but the code already has this field and already treats it as the source of truth, so a second name would just add another thing to keep in step.

The same pattern appears in the other model classes: the other 13-field class, OrderDetail, Territory, and the 6-field class in another file, the last three of which use 6, 5 and 6. They all need the same edit. Supplier uses the field in the same two spots, but where its own slot count gets assigned still needs a look. Comments that describe these values as separate things to keep equal should be reworded where they become misleading. The switch cases in the replace and provide methods still hard-code slot indices, so those stay manual. A test should check, for each class, that OpenAccessEnhancedGetManagedFieldCount minus the inherited count equals the number of registry entries, and that every entry has a non-null field.